The product subscription model class is being renamed across the SelteRia.Business code, and code that still refers to the old TDS_ProductSubscription name will no longer build. In this file, the Salesforce product sync still creates subscriptions and their empty product-group lists under the old name. It should use NORLAVEX_ProductSubscription, so the project compiles and its subscription handling stays consistent with the rest of the code.

In this file the Salesforce sync creates new product subscriptions in two places: a targeted path, and a second path whose comment says to keep it in step with the first. Both paths construct a TDS_ProductSubscription from sfProduct. It gets All from isAllProduct__c, ClientSystemID 2, and a nested product group with Expired false, MaxAnnualScreenings 0 and an empty list typed as TDS_ProductSubscription. The model type is being renamed to NORLAVEX_ProductSubscription, and other files already switch their lists and constructors to it, so these references have to follow.

I'm doing only a type rename here, with identical property initialisers in both blocks. That keeps the "keep the two in step" rule true. It also means the null-handling stays as it is, such as StartDate falling back to default(DateTime) and the ?? false on All. Pulling the two blocks into a shared helper is tempting, but it would mix a refactor into a rename. The `sub` variable's declared type probably needs a look, and so does any other spot in this file that still names the old type. A build is the main check. A sync test should also confirm that a new subscription still starts not expired and not suspended, with MaxAnnualScreenings 0 and an empty group list.